The visit-closing page carries local variable names that misdescribe what they hold. The user's own personnel list is called as if it were one görevli id. The radio buttons for each checklist item are called "kilitler" (locks). Other locals are called "bud", "acik2", "konumu" and "ucuncuOnce", and none of those names says what the value is. Anyone reading or changing the checklist or the nonconformity count has to work out each meaning again. Rename these locals so each name says what it holds. The page must behave exactly as it does now. The same cleanup is under way on other pages.

In Ciz, the result of Ct.BenimPersonel(app) is stored as gorevliId. The code then reads .Count and [0] from it, so it is a list of the user's personnel ids, not a single id. I call it benimPersonel, which matches the method name and makes the fallback read correctly. When the user is not authorised, or asks for a görevli who is not in the list, gorevli becomes the first of their own records, or 0. That logic stays as it is.

The flag that says whether tesise_uzaklik_m is present is named konumu, which reads like "its location" rather than a yes/no. It drives two things: the badge (a distance badge that is green or red depending on konum_uygun, or the yellow "Konum alınamadı" badge) and gerekceLazim. I call it konumVar. Both uses must move to the new name, and gerekceLazim keeps exactly the same condition: !konumVar || !konum_uygun.

The checklist loop is the worst area. Each item's three RadioButtons (uygun, uygun_degil, gozlemlenmedi) are collected in a list called kilitler and placed in a WrapPanel called bud. The description field is acik2, which sounds like a second open visit, since acik is the open ziyaret record. I rename them to dugmeler, dugmePaneli and aciklama. The named tuple element in secimler changes as well, and so does the deconstruction in the save handler, where the name aciklama is already used. That handler picks the first checked button's Tag with FirstOrDefault and skips unanswered items. That stays identical; only the list name changes. The group name per item, "ct_kontrol_" plus the visit id and index, is untouched, so the buttons stay exclusive only within their own item.

ucuncuOnce holds the nonconformity count for this ziyaret_id taken before the save. After the save it is subtracted, so the toast reports only rows added by closing the visit. The name suggests "third before", which has nothing to do with that. I call it uygunsuzOnce, which pairs with uygunsuz later in the code. Both Say calls and the subtraction stay exactly as they are.

I only rename and do nothing else. No signature, control order or string changes, and the elapsed-minutes rounding (AwayFromZero) is left alone. I considered pulling the checklist building out into a helper while I am in here. That would change structure, not just names, and it would make any behaviour change harder to spot, so I leave it for another time. The renames stay local. Every reference sits inside this method and its lambdas, so the compiler will catch any I miss. I still need to check there is no name clash: aciklama is now both a loop-local in the builder and a deconstruction variable in the handler. Those are separate scopes, since the handler iterates secimler and does not capture the loop variable, but I will confirm it compiles cleanly. The same kind of renaming is going on in the other page classes, and I keep the naming style consistent with them.

Behaviour should be unchanged, so any existing tests must keep passing. If I add anything, it should cover three points. Unanswered checklist items are left out of the saved items. The toast count is the difference between the counts before and after the save, and shows nothing when that difference is zero. An unauthorised user falls back to their first personnel record, or 0 if they have none.